The async popup control under the Jy controls namespace no longer compiles, which blocks building the UI project, including the new notification-center page being added alongside it. The compiler rejects the attributes placed on the popup's element fields (the show-message storyboard, message border and text block, background grid, back button, page title, and the content-loaded flag). The popup should build cleanly again. Its fields, its Closed event and its runtime behaviour should stay exactly as they are, so that existing callers and the XAML that fills these fields keep working.

In the "UI控件事件" region the popup declares its XAML element fields by hand in the style of the generated partial: ShowMessageStoryboard, MessageBoder, MessageTextBlock, BackgroundGird, backButton and PageTitle each carry DebuggerNonUserCode, GeneratedCode and CompilerGenerated, and _contentLoaded carries DebuggerNonUserCode and GeneratedCode. DebuggerNonUserCode is allowed only on classes, structs, constructors, methods and properties. It is not allowed on fields, so each of these seven declarations is probably a CS0592 error. GeneratedCode and CompilerGenerated are valid on fields, which is why only the debugger attribute breaks the build.

The smallest fix is to drop DebuggerNonUserCode from the seven fields and keep the other two attributes. I could turn the fields into properties so the attribute fits. That would change how InitializeComponent, or whatever fills them, assigns them, and it gains nothing, because the attribute only tells the debugger to step over code, and a field has no code to step over. I could also delete the GeneratedCode and CompilerGenerated markers, but they compile and may still matter to analyzers or coverage filters, so I leave them. Field names, including the odd spellings MessageBoder and BackgroundGird, stay as they are, since the XAML and other code probably refer to them by those names.

The methods that use these fields, most likely InitializeComponent and the popup's show and close logic, still need a look to confirm none of them carries the same attribute in an invalid place. If any do, that would be allowed on a method and is fine. No behaviour changes, so the real check is that the project compiles and the popup still shows its message, runs the storyboard and raises Closed as before. A quick manual run through a page that opens the popup is probably enough. No unit test can pin down an attribute's absence in a useful way.